Opening the chart's context menu can fail on the gallery pages. The menu measures its pages before it tells them which chart they belong to, and the gallery page tries to load its items against a chart that is not there yet. The page should wait until it has a chart, filter chart types by that chart's own data analysis transformer, and still redraw after a type is picked.

The item loader returns early only when `m_itemsLoaded` is already set. Otherwise it walks the gallery items and dereferences `Chart`. When the ContextMenu measures its pages before `InitInternalContext`, `Chart` is still null and the load fails. I return early while `Chart` is null, before `m_itemsLoaded` is touched. A later call with the chart set, probably from `LoadState`, then still does the full load. A count-only pass keeps leaving the flag false, as it does today.

For the filter I take the transformer straight from the chart: `Chart.DataSourceSettings.DataAnalysisTransformer` when `HasDataAnalysisTransformer` is true, and null otherwise. That keeps the page in step with what the chart is bound to. I should check whether anything else still relies on the page's `ChartAnalysisTransformer`. After `item.Apply(Chart)` the redraw call becomes `Chart.Data.SetCounts(0, 0, false)`. I still need to confirm that this call really forces the redraw the comment promises. A test should build the gallery page with no chart and measure it without an exception. It should then attach a chart and check that the strips fill. A third check is that a chart with a transformer hides the types `ItemAppliesForChartType` rejects.